SSH key entries currently keep their private key in the terminal settings, while the rest of the key information (credential type, the "load automatically into the key agent" flag) lives in the credentials. The personal private key entry even copies its key from one place to the other so both are filled. This split is confusing and risks the two copies drifting apart. An SSH key entry should keep its key only in its credentials, and the key agent should still load it from there. We also want proof that the loaded keys are actually visible to ordinary SSH tools through the agent socket.

Right now an SSH key entry's key is read from `Terminal.PrivateKey`. The helper that builds the personal private key entry sets `ConnectionType.SSHKey` and then assigns `credentials.Terminal.PrivateKey = credentials.Credentials.PrivateKey`, just so the terminal slot has the same object as the credentials slot. The tests follow the same split: the `KeyEntry` helper sets `CredentialType` and `PrivateKeyAutomaticallyLoadToKeyAgent` on `Credentials` but puts the `DataPrivateKey` on `Terminal`. The key has no real reason to sit in the terminal settings of an entry that is not a terminal.

The cleanest fix is to let the SSH key connection type decide where its key lives. That type can override `GetPrivateKey` and `SetPrivateKey` to read and write `connection.Credentials.PrivateKey`. Code that goes through those accessors then needs no special case. I prefer this to keeping both slots in sync, which is what the personal key helper does by hand today: syncing only hides the duplication, and any entry edited through one slot would leave the other stale. Once the type owns the location, the extra assignment in the personal key helper goes, since the key is already in `Credentials.PrivateKey`.

Edge cases: entries saved earlier may still carry their key only in `Terminal.PrivateKey`. Whether those need a migration or a fallback read still needs a look; the override as planned reads only the credentials. Other callers that touch `Terminal.PrivateKey` directly for SSH key entries, instead of going through the accessors, also need checking. Credential entries, which already keep their key in `Credentials.PrivateKey` as text, are unaffected.

For tests, the `KeyEntry` helper and the test that loads from a key entry file or a credential entry switch to `Credentials.PrivateKey`. That covers the pass phrase and the expected `PrivateKeyFileName` in the path check. It pins down that the agent still finds file-based keys and reports the same paths and comments. I also want the agent test to go beyond `GetAllKeys`. It should run `ssh-add -l` with `SSH_AUTH_SOCK` pointed at `DAgent.SocketPath` and check that the comments it prints are "personal", "saved", "shared" and "user". That shows the keys are really served over the socket, not just tracked in memory.